The percentage-of-area histogram in this report builds some of its lower bands from the InternalFloor and ExternalWall members instead of fixed thresholds. Those members mean something unrelated to band edges. Unless they happen to hold exactly the values the columns stand for, the 40–50, 30–40, 20–30 and 10–20 counts overlap, leave gaps, or land in the wrong column. I want every band from 0.1 up to 0.5 to use its own fixed edges, in steps of 0.1, like the bands above it. The counts must not depend on unrelated settings. The sibling reports have the same problem and should behave the same way.

Right now columns 7015 to 7018 count PercentOfAreaPr using InternalFloor as the edge between the 0.3 and 0.5 bands. ExternalWall plays the same role between 0.1 and 0.3. Every other band uses literal tenths: 0.5 to 0.6 and up, and 0 to 0.1 at the bottom. The comment above these lines already admits the bands stay contiguous only while those members lie between the neighbouring fixed edges. So the histogram's correctness rests on two values whose names suggest they exist for some other purpose. If either one drifts, a room can be counted twice or not at all, and the column headings no longer describe their contents.

The fix is to replace those edges with 0.4 and 0.2, so the bands read 0.4–0.5, 0.3–0.4, 0.2–0.3 and 0.1–0.2. Each band stays half-open, lower bound inclusive and upper bound exclusive, like the rest. I considered keeping the members and asserting their values at runtime. That would still couple the report layout to unrelated data, and it wouldn't prevent misuse. Literals match the style of the surrounding lines, and the comment becomes unnecessary.

Several sibling reports in the same namespace carry identical logic over sdaResults, rds and dfResults. One of them references QualavikReport.InternalFloor and QualavikReport.ExternalWall, so I'll change all four together. After that, I'll check whether InternalFloor and ExternalWall are still used anywhere else before deciding whether they stay. I can't assume their real values from this code. Values below 0 or above the top band still fall into no column, and I'm leaving that behaviour as it is.

A test should feed records at values such as 0.1, 0.15, 0.2, 0.3, 0.39, 0.4 and 0.49. It should check that each value lands in exactly one expected column, with exact boundary values counted in the higher band. It should also check that the 0–1 counts sum to the number of in-range records, whatever InternalFloor and ExternalWall hold.